The IL2CPP wrapper classes pass `this` and argument values to `IL2CPP.Il2CppObjectBaseToPtr` and `Il2CppObjectBaseToPtrNotNull` through redundant double casts such as `(Il2CppObjectBase)(object)this`. This clutters every generated call site. I want those calls to read cleanly, with no change in behaviour.

Right now, in the `LogicRoleSelection` constructor that takes a `GameManager`, `this` is cast to `object` and then to `Il2CppObjectBase` before it goes to `Il2CppObjectBaseToPtrNotNull`. The same `(Il2CppObjectBase)(object)x` pattern appears across the wrappers, in constructor invokes, property getters and setters, field offset reads and static field setters. These classes derive from `GameLogicComponent`, `PlainDoor` or `Il2CppSystem.Object`, which are probably `Il2CppObjectBase` subclasses. If so, `this` converts to the parameter type implicitly, and the casts do nothing at runtime.

I will drop the casts on `this` and on `value` at every affected call site. I will keep `(Il2CppObjectBase)manager` for now, because I have not confirmed that `GameManager` converts implicitly. Since the compiler picks the same overload and the conversion is still a reference upcast, behaviour should not change. A good check is a full build that hits no overload ambiguity, plus a smoke run of constructing a wrapper and reading a field such as `OpenTime`.